The Rubin2 gate pattern no longer builds against the shared parameter and helper types. It still refers to old names: the "no lock" value, the "no drive" value, the active-leaf and mailbox enums, and the getter-style accessors on the rod-spacing calculator. The other patterns (Rubin1, Onyks, Jaspis) are being brought into line with the current names. Rubin2 should compile again and draw the same things as before. The drive crossbars, closing angle, lock position, mailbox and rod spacing must all follow the same parameter meanings the rest of the patterns now use.

Rubin2 reads several product parameters and branches on them. It checks whether the gate has a drive and which lock is chosen. It picks the active leaf to place the closing angle and the lock, and decides whether to draw a mailbox. It also takes the rod count, spacing and the two edge-to-axis distances from the rod-spacing object after `Policz()`. Every one of these uses a name that is no longer current. It compares against `RodzajZamka.Brak`, `RodzajNapeduBramy.Brak`, `AktywneSkrzydlo.Lewe` and `ZasobyIPliki.SkrzynkaNaListy.Brak`, and reads `get_iloscPretow`, `get_rozstaw` and the two `get_odleglosc…` members. The sibling patterns in this same effort move to `RodzajZamka.brak`, `RodzajNapeduBramy.Reczna`, `SkrzydloAktywne.L`, `SkrzynkaListy.brak` and plain property names, so Rubin2 has to follow.

The drive check is the one place where the rename could change behaviour. The old code meant "there is some drive" by `!= Brak`. Manual operation, `Reczna`, is the natural "no drive" value. Rubin1 moves to it in this same effort for the same crossbar logic, so I write `!= Reczna`. This keeps `Naped` and `PodNaped` on the drive side, as before. I use it in all three places: where the drive crossbar height is recorded ahead of validation, and in the extra crossbar for each leaf. The earlier check that picks the 30x30 closing angle is different. It uses `Naped`, or `PodNaped` together with no lock, and only the lock value's spelling changes there.

I considered keeping old aliases in the shared enums so Rubin2 could stay as it is. I reject that because the sibling patterns are being moved to the new names. Two names for the same value in the enums would leave room for mismatches later. I also reject wrapping the old getters for the same reason. The spacing calculator now exposes plain properties, and Rubin1, Onyks and Jaspis read those.

Edge cases sit in the comparisons themselves. The active-leaf test picks the left branch only for `SkrzydloAktywne.L`; every other value falls into the else branch. That matches the old `Lewe` test, provided the new enum keeps the same left/right meaning, which I probably should confirm in its definition. The mailbox is drawn for anything other than `SkrzynkaListy.brak`. The constructor of `SkrzynkaNaListy` still receives `this.SkrzynkaPocztowa`, so the property type must now be `SkrzynkaListy`, and that needs a check. The lock value `brak` is lowercase, and the property names keep the existing spelling `odlegloscDoOsiPierszegoPreta`. I must match those exactly.

Beyond this file, the property declarations for `NapedBramy`, `AktywneSkrzydloBD` and `SkrzynkaPocztowa` must already use the new types, or the comparisons won't compile. Any unused `using` lines left over after the renames could go, as in the other patterns, but only where nothing else in the file needs them.

A test should build Rubin2 with `Reczna` and check two things: no drive-crossbar entry in the variable-elements dictionary, and no extra crossbar in either leaf. It should then build with `Naped` and with `PodNaped` and check that both appear. It should compare the closing-angle and lock positions with the active leaf set to `L` and to the other side. It should check that a mailbox is drawn only when one is selected. Finally, it should check that `ilPret`, `rozstaw`, `o1` and `o1bis` equal the calculator's property values for a sample width.